The ticket act form's "change status" chooser still depends on the old help-desk act-kind and ticket-state types. The rest of the code is moving to the shared act kind and ticket state behaviour definitions. The chooser should use those shared definitions so it keeps building. It must keep offering the resolved states for a solution act and keep flagging states that need extra input.

Right now the chooser builder decides two things from the old types. It compares the act's SelectedActKindId with tHdActKind.ActKind.Solution and passes the result to MoveToNextStateHelper, which can change which target states are offered. For each state, it compares TicketStateBehaviorId with tHdTicketState.IsoTicketStateBehaviors.AnalysisAndTreatment to set informationInputRequired. The other help-desk code is probably moving to tActKind and TicketStateBehavior.BehaviorId, so these two comparisons are the only reasons this file is still tied to the tHdActKind and tHdTicketState types. I only want to switch the references. Adding a translation layer would just keep the old types alive.

The risky part is the numbers. tActKind.ActKind gains Solution = 119, and its comment admits no database row names it. So I need to check what id the act form actually sends for a solution. If it isn't 119, the helper silently stops offering the resolved states. I also need to check that BehaviorId.AnalysisAndTreatment has the same value as the old IsoTicketStateBehaviors member. A test should cover both: an act whose SelectedActKindId is the solution kind must reach the helper as a solution, and a state with AnalysisAndTreatment behaviour must come out with informationInputRequired set to true.